When input validation runs on this form, errors are highlighted only in the second grid, ugDanhSach2. Rows with bad data in the first and third grids are never flagged, so users can miss mistakes there. All three grids should be checked and highlighted.

In the block guarded by InputValidate != null, the code calls ValidateHighlight.UltraGridError three times, storing the results in check2, check3 and check4. Any true result sets ret. The trouble is that all three calls pass ugDanhSach2. This looks like a copy-paste slip: ugDanhSach1 and ugDanhSach3 are never passed to the highlighter, so their errors neither get highlighted nor set ret. The fix is to point check2 at ugDanhSach1 and check4 at ugDanhSach3, and leave check3 on ugDanhSach2. That follows the order of the variables and keeps the existing accumulate-into-ret pattern. I keep the three separate calls rather than looping over a list, because the change stays small and matches the surrounding style.

Since each call runs no matter what the earlier ones returned, every grid still gets highlighted even when an earlier grid has errors. I should probably check that UltraGridError copes with a grid that has no rows. A test should put an invalid value only in grid 1, then only in grid 3, and confirm in each case that the row is highlighted and ret is true.